When a task starts, the four workers are meant to take three seconds to walk from their start positions to their stop positions. Today they get there in about three quarters of a second. The walk should last the intended three seconds, with all four workers still moving together.

In the READY state, while isWalk is set, the code loops over the four workers. For each one it sets the Animator's isWalk flag, adds Time.deltaTime / 3f to t, and lerps that worker from startPosition[i] to stopPositions[i] by t. Because the increment sits inside the loop, t gains four steps every frame. The walk therefore finishes in about 0.75 s instead of 3 s. Worker 0 also lands at a smaller t than worker 3 within the same frame, so the workers are not quite in step.

The fix is to advance t once per frame, before the loop, and have every worker lerp with that same t. I could divide by 12 instead, but that hides the intent and still leaves the workers offset within a frame. The arrival check looks only at worker 0. That remains correct because all workers share t. A test should check that the workers reach their stop positions after roughly three seconds of frames, not sooner, and that they all arrive on the same frame.